The data-access code for Bloco X wraps ready-made SQL strings in a StringBuilder or a spare local variable just to pass them straight on. Nothing is ever appended. This clutter makes the code harder to read, so it should go, with behaviour left exactly as it is.

In this file, the method that runs strInstucaoSql builds a StringBuilder from that string and calls ToString at once to create the SqlCommand on DadosAcesso.cnx. Nothing is ever appended to it, so it is an extra allocation and extra noise. I will pass strInstucaoSql to the SqlCommand directly. The using for System.Text then has no other use here, so it goes too. The command type, the connection, and the logging that returns null on failure all stay as they are.

The lock helpers in the other file follow the same pattern, so I will clean them up the same way. That includes the sqlComando aliases. I also plan to drop Convert.ToInt32 on RESULT, which only works if RESULT is typed as int. That still needs a check. A test should confirm the insert sends the same SQL text and that a failure still returns null.